Some members in the main window's code have names that say nothing about what they do, such as WorkerJones, Timer4864 and Device4864. Give them names that describe their purpose so readers can follow the device-edit and live-selection flows. Behaviour must not change.

WorkerJones is the BackgroundWorker that runs Controller.EditDevice with the new IP, port, username and password, and then reloads the device table when the result is 1. Its name does not say that, so I am calling it WorkerEditDevice. That means renaming the field, its creation and event wiring in the constructor, the RunWorkerAsync call, and both handlers, WorkerEditDevice_DoWork and WorkerEditDevice_RunWorkerCompleted. Handler names follow the worker's name so the wiring still reads naturally.

I am doing the same for the pair named after 4864. Device4864 holds the live device that was just clicked, so it becomes ClickedLiveDevice. Timer4864 selects that device in lbLive after 100 ms when ScaledDevice is null, so it becomes TimerSelectClickedLive. This is a pure rename, and nothing in the logic changes. The risk is a missed reference, and the compiler will catch any in C# code-behind. Any XAML or reflection use of the old handler names still needs a search. There is no behaviour to test beyond a clean build and a quick edit-device run.